On the excavator dashboard, a needle can end up stuck at the wrong place after a fault. If a breakdown such as high hydraulic oil temperature is raised and then cleared almost at once, the needle for that gauge may not settle back on its normal reading. For a short while two movements fight over the same needle, and whichever finishes last decides where it stops. The needle should always return to its true reading once the fault clears, however quickly that happens. Trainees read these gauges, so a needle left stuck misleads them.

Today the needles component starts a SmoothRotationToValue coroutine for every needle, both when it registers the needle and each time OnVehicleBreakdown moves one to a new target. It adds each coroutine to NeedleCoroutines and starts it, and it never stops the one already turning that pivot. The comment on OnVehicleBreakdown says as much: two coroutines can drive one pivot until one ends, and it relies on the stored flag to keep later targets correct. The flag may keep the targets right, but it cannot decide which coroutine writes the rotation last. When a fault is set and then cleared within a few frames, the older move can still be running. It can pull the needle toward the fault position after the newer routine has set it back.

The fix I want is one owner per pivot. I'll keep a Dictionary from Transform to IEnumerator. Before starting any routine for a needle, a helper, ReplaceNeedleRoutine, will stop whatever is recorded for that pivot and record the new one. Both RegisterNeedle and MoveNeedleToValue call it, so the initial loop and the breakdown moves go through the same path. I'll keep the NeedleCoroutines list as it is. Something probably uses it to stop everything on teardown, and stopping a routine that has already been stopped is probably harmless, but that's worth a look. I prefer this over cancelling routines by some flag check inside SmoothRotationToValue, because that would still leave a frame where two routines run together.

Edge cases: each ON needle and its OFF partner have separate pivots, so each keeps its own entry. Replacing the routine on a pivot that has never been registered simply records it. I also need to update the OnVehicleBreakdown comment so it describes the replacement and not the overlap.

The test sets up the EX5500 needles with a needle for every pivot, turns the key on, and runs 400 frames until the hydraulic needle settles. It records the needle's angle, then sets a HighHydraulicOilTemperature breakdown. After only 5 frames it clears the breakdown, runs another 400 frames, and checks the angle is back to the recorded reading. It compares with Mathf.DeltaAngle, so wrap-around at 360 degrees does not cause a false failure.